The octree voxel code no longer compiles. `Point` is ambiguous between the imported namespaces, and the calls that fetch an existing edge's far node pass a named argument that `Traverse` does not accept. I want the file to build again, with node sharing between neighbouring cells working exactly as intended and nothing else changed.

The file imports `Insight.Maths`, `Sutherland` and `System.Windows` together. The Sutherland clipping helper works on `System.Windows.Point`. So `Point` probably now resolves to more than one type here, likely because `Insight.Maths` has its own. I intend `System.Windows.Point`, since that is what the polygon clipping expects. A single `using Point = System.Windows.Point;` alias settles this in one place. The alternative is to fully qualify every use, which scatters noise through the geometry code. The UI code elsewhere solves the same clash by qualifying the method's return type, but one alias fits this file better.

The split loop asks each node for an inherited edge in the i, j and k directions with `n.Traverse(edgeLevel, dir, inheritEdge: true)`. The boolean parameter on `Traverse` appears to be called `plus`, meaning the +ve direction, and I still need to confirm that against its signature. I'll rename the named argument in all three calls and keep it named so the meaning stays readable, rather than passing a bare `true`. The guards `i/j/k != n - 1` and the null checks stay the same. A test should split adjacent cells and check that they reuse the same node objects rather than duplicates.